When the engine sound layers are set to optimise audio sources (Pause or Destroy) and a layer goes out of hearing while still loud, it never fades out. It also never pauses or gets destroyed, so it keeps playing at full volume. The optimisation only works for sources that are already silent. Such a source should fade out over the half-second delay and then pause or be destroyed. If it becomes audible again partway through, the fade should start over. Separately, reverse gear whine, reverse beep and wind noise should do nothing when enabled without a clip. Valves and crackles should not fail when their source is missing.

The fade blocks in the on-load, off-load and limiter paths are meant to ramp a source down once it is out of hearing or below the threshold in dynamicFloats[4]. Today they compute t from newTime, delay and Time.time, square it, and assign t * vol + volume * (1 - t). Since vol was just read from audioSource.volume, that expression is the same volume again, so the "fade" changes nothing. The follow-up check only pauses or destroys when volume == 0 exactly. A source that was loud when it left hearing therefore stays loud and keeps playing indefinitely, in both Pause and Destroy modes.

There is a second problem under the formula: the fade has no stable start. Whatever newTime holds when these static methods are called does not say when this particular source began fading, so a fade cannot be measured across frames. These are static helpers with no per-source state, so I will keep a static dictionary from AudioSource to the time its fade began. On the first frame the fade condition holds, TryAdd stores newTime for that source, and every later frame reads the stored value back into newTime. A field on some component would need plumbing through every caller, and the static helpers already hold shared state such as canBePlayed, so a static map fits.

The volume becomes t * vol. Because vol is the current volume, this compounds frame by frame rather than following one clean curve, but it falls steadily and makes a halfway check easy. At a quarter of the way past the start, t is the square of the remaining fraction. A repeated multiply will rarely land on exactly zero, so the exact-zero check alone cannot end the fade. I will also pause or destroy once Time.time reaches newTime + delay, and drop the dictionary entry at that point so a later fade gets a fresh start. In the Destroy branches the entry has to go before Destroy is called.

Edge cases come from the branches next to the fade. If the source becomes audible again before the fade ends, its entry has to go, or the next fade would reuse a stale start time and cut off at once. So each Pause path gains a final else that removes the entry. Each Destroy path gains an else guarded by audioSource != null, because in that mode the source can legitimately be null. The branch that calls Play runs only for a source that is not playing, and the Pause fade only triggers on a playing one, so no entry should be pending there.

Other guards belong in the same pass. DynamicSoundReverseGear, DynamicSoundReverseBeep and WindNoise go ahead whenever their enable flag is set, even with a null clip. Each should also require the clip, so an enabled effect with no clip plays nothing and returns null. When enableValves is Off, the valve code destroys audioSource without checking it exists. The two crackle paths read audioSource.isPlaying right after a creation step that may not have produced a source. All of these get null checks.

Tests should pin down several things. In Pause mode, a loud source that drops out of hearing is at a quarter of its volume halfway through the fade. Hearing it again resets the fade, so it is still playing when the original window would have closed. It is paused once a full delay has passed since the restart. In Destroy mode the source survives the first out-of-hearing call and is gone after the delay. The off-load path needs to take optimise and isAudible parameters so it can be checked for pausing the same way. Reverse whine, beep and wind, each enabled without a clip, should return null.